The BoltBehavior namespace does not declare several enum types that other code in the project refers to by name: TARGET_TYPE, POSITION_TYPE, POINT_POS, SHADER_STATE, UIPANEL_TYPE, OP_TYPE, STAGE, STICKER and HitMetal. Those references cannot resolve, so the code does not build until the types are declared there.

Right now the enclosing type in BoltBehavior has a nested class holding a NativeFieldInfoPtr_WarZoneBehavior static, and below it a section of read-only integer settings that copy four bytes from native statics. It has no nested enum types. Other parts of the project probably use names like BoltBehavior's TARGET_TYPE or HitMetal as parameter or field types, and those uses need the types to exist.

I am declaring each one as an empty nested enum inside the same enclosing type. That gives the names a place to resolve without my guessing member names or numeric values I cannot confirm. An empty enum in C# still defaults to int as its underlying type, which probably matches the native layout, so marshalling stays at four bytes. The catch is that code wanting named members such as a particular STAGE value cannot use them yet and has to cast integers. The other changed files still need a look to confirm they refer to these exact nested names. A build check should confirm that every reference resolves and that the integer settings section still reads as before.